After CloseConnection, the PostgreSQL helper still holds the last command and transaction. A following query runs on that stale command instead of failing, and reopening leaves an old transaction behind that breaks BeginTransaction. Closing should really end both.

Right now PrepareCommand logs a failure when the connection is closed, but it leaves the field `command` untouched. The caller then carries on with whatever command ran before. So ExecuteDataTable after CloseConnection can still return a table instead of null. CloseConnection clears `connection` but keeps `transaction`. OpenConnection builds a new NpgsqlConnection without closing the old one, which leaves a transaction reference from a dead connection. A fresh BeginTransaction then probably trips over that reference.

The fix is to set `command` to null in PrepareCommand's catch, so the next step fails and the null is returned. I also clear `transaction` in CloseConnection. OpenConnection should close any previous connection and drop the transaction before it opens a new one. I'll update the doc comments to match. The test should check three things: a query after close gives null, close and reopen with an open transaction works, and a new transaction then commits with no error dialogs.